The fee structure screen cannot be used. It has no entry point in the main window, and its form class is incomplete: the control fields, constructor and disposal that its layout code and event handlers depend on are missing, so it cannot be built or shown. Users who maintain class fees (the session and class pickers, the fee heads, donation and other charges, and the save, update, delete and grid buttons) need to open this screen as a child of the main MDI window from its menu, like the other screens, and close it cleanly.

The designer half of frmFeeStructure, inside Namespace Valrador, holds a long InitializeComponent procedure and little else. The class inherits System.Windows.Forms.Form, but it has no constructor, no components container and no Dispose override. None of the controls that InitializeComponent probably builds and wires up have fields: Panel1 and Panel2, cboSession1, cboClass and cboUpdate, the lblPM01–lblPM30 and lblHead01–lblHead30 labels, the txtHead01–txtHead30 boxes, gridView and the cmd buttons. Any Me.Panel1 or Me.txtHead05 reference in that procedure, or in the code-behind, has nothing to bind to. So the form cannot be compiled or shown.

The fix is to give the partial class the standard designer plumbing. I add a components IContainer field and a Dispose override that disposes components only when disposing is true and components IsNot Nothing, then calls MyBase.Dispose. I also add a public parameterless Sub New that calls InitializeComponent. Then I declare every control as Friend WithEvents at the bottom of the class. WithEvents matters because the code-behind probably handles clicks and selection changes with Handles clauses, such as cmdSave.Click or cboClass.SelectedIndexChanged. Those clauses only compile against WithEvents fields. Friend scope matches what the designer normally emits, so other forms in the project can reach the controls the same way they do elsewhere.

I could put the constructor and Dispose in the code-behind file instead. But this plumbing belongs with the designer output, and the comment above InitializeComponent already marks this file as the designer's. Before settling this, I still need to check that the other partial part does not already declare Sub New, Dispose or components. A duplicate would be a compile error, and a second constructor that skipped InitializeComponent would leave every control Nothing. Each field's type also has to match what InitializeComponent instantiates. For example, lblMsg is a TextBox despite its label-style prefix, and gridView is the older DataGrid rather than a DataGridView. If a declaration disagreed with the type the procedure creates, the assignment would fail to compile.

The MDI parent needs a menu entry. MDIForm already has a ShowChild helper that sets MdiParent = Me on the child. So I add an mnuFeeStructure_Click handler that passes frmFeeStructure to it. Passing the bare form name relies on the VB default-instance mechanism, which probably needs the public parameterless constructor I am adding. Whether mnuFeeStructure already exists as a WithEvents menu item on MDIForm needs a look. If it does not, it has to be added to MDIForm's designer too, or the Handles clause will not compile.

Several edge cases matter. Because the default instance is reused, opening the menu a second time while the form is open should just surface the existing child rather than build a new one; that depends on what ShowChild does beyond setting MdiParent. After the user closes the form, the default instance is disposed, and the next menu click should get a fresh instance rather than a disposed one. The Dispose guard covers the case where the designer created no components, so closing still works.

A test should confirm that the project builds and that choosing the fee structure menu item opens the form as an MDI child of the main window. All thirty head text boxes and labels, the session and class combos, and the buttons should be present. Clicking save, update, delete and grid should reach their handlers. Closing and reopening the form from the menu should work without a disposed-object error.